The native interop helpers for the parent, child and sense relation arrays used in building a body's topology have names that say nothing, such as GetKPointer, GetLongFromK, GetLongFromKB, GetIntPointerK and ReleaseK. Readers cannot tell from a call site what each one does. The names should describe the operations (create, append, count, get data, release) so the topology-building code is readable and easier to maintain.

Today the body topology builder declares three RelationRecord locals: parents, childrens and senses. It initialises each with GetKPointer and then walks the shells. The entities append entries with GetLongFromK, which takes a record and an int, so it appends despite the "Get" in its name. The builder then passes GetLongFromKB(&parents), cast to int, as the relation count, and GetIntPointerK for each record's data pointer into PK_BODY_create_topology. In the finally block it frees each record with ReleaseK. The calls work, but the names say the opposite of what happens, which is why I want to rename them.

I plan to rename only, with no change in behaviour. GetKPointer becomes CreateRelationRecord, GetLongFromK becomes AddToRelationRecord, GetLongFromKB becomes CountRelationRecord, GetIntPointerK becomes GetRelationRecordData, GetIntPointerKAt becomes GetRelationRecordAt, and ReleaseK becomes ReleaseRelationRecord. I won't add a managed wrapper class around RelationRecord for now; that would change ownership and how the pointers reach native code. Every call site has to change at the same time: the edge, loop, vertex and face code that appends senses, parents and children, and this builder's create, count, data and release calls. Since the extern declarations are bound by name, I still need to check that the native library exports symbols matching the new names, or add an explicit EntryPoint. A test should build a simple body and confirm that PK_BODY_create_topology gets the same count and arrays as before and still succeeds.